When a memory-stream file transfer frame arrives truncated, the receiver still reports the file as received successfully, even though the data is incomplete. A short frame should be rejected and the sender should get an error reply naming the file, the same as for other failed transfers.

The receive path for the in-memory file sets the stream length to the announced filelength and then calls CopyStream from the reader's base stream. After that it returns true no matter how many bytes actually arrived. If the frame is cut short, the copy probably stops early. The memory stream then has the right length but only part of it is filled, so the caller treats a partial file as good. The simplest way to catch this is to compare m_MemoryStream.Position against filelength after the copy. SetLength fixes the length up front, so checking Length would always pass, but Position reflects the bytes actually written. I still need to confirm that CopyStream ends cleanly on end of stream rather than throwing.

For the test, I extend the existing failure test. It serialises a TransferMemoryStreamFile for the same path into a MemoryStream and feeds the receiver a copy with the last 500 bytes missing. Then it asserts that the second reply message carries an error naming "data.bin", just as the earlier case in that test does.